The backpack in the cabinet panel lists items, but its cells show no item icons, so players can't tell items apart at a glance. Each cell should show its item's icon, loaded from the item's icon bundle under Avatar2D/ (for example, Avatar2D/110001 for the coat).

The cabinet dialog's backpack grid is filled from CabinetDlg.backpackContents, a GridIntContents whose intContents holds item codes. Each cell is named "ItemCabinet : " followed by its index, and it has an Icon child. Nothing yet ties that cell's entry to a loaded resource, so the Icon stays empty. The grid already has helper components, such as ResourceGridSingletonCount, that map data onto the grid's resourceCount. The plan is a small receiver that requires a ResourceLoad, derives from ResourceGridReadReceiver, and sets resourceName to the entry's code string in Update whenever content is non-null. Its basePath is Avatar2D/. This reuses the existing load path instead of putting icon logic into CabinetDlg. The cell prefab still has to be wired with this component, and that needs checking.

Loading is asynchronous, so the test should wait until Icon has exactly one child and then check that the child is named "110001". It finds the coat's cell through IndexOf(110001), so it doesn't depend on the coat's position in the list.